The partial `Module` file that registers view models, views and details panels also registers plain services: the id-to-details converter, the optimization service, the three web-page posts (clipboard, screenshot, big files), the screenshot service and the select-window command handler. That mixes service wiring into what should be a view-only registration file, and makes those services harder to find. Register them with the module's other services instead, keeping the same lifetimes, the same post order and the same runtime behaviour.

`Module` is split across partial files. One part holds the UI registrations: validators, `RegisterDetails` pairs and `RegisterViewModel` pairs for the optimization user controls. Mixed in are `IIdToDetailsConverterService`, `IOptimizationService`, three `ICreatePost` implementations, `IScreenShotService`, all as `Lifetime.Singleton`, plus `AddCommand<SelectWindowCommandHandler>()`. None of these is a view or view model. The other part, which implements `IModule`, already registers `HelpViewModel` before calling `RegisterScreens(registration)`. That is the natural home for them, so I'll move them there and not create a third partial file just for services.

The move means the using directives for `Application.Services`, `UI.Commands.Select`, `UI.Posts` and `UI.Services.Default` go with them. I need to check that nothing left in the UI file still needs those namespaces. `UI.Services` stays because the file probably still uses types from it. I'll keep the three `ICreatePost` registrations in their current order. If the container resolves them as a collection, the order in which the web page offers the posts probably follows registration order. The lifetimes stay singleton.

One subtle point is timing. In the new place these registrations run before `RegisterScreens`. The UI part is probably what that method covers, which would make them run earlier than before. Registration is usually declarative, so this should not matter, but I'll check that no screen registration depends on registration order or overrides one of these services. A test should build the module, resolve each moved service, and assert that all of them resolve as singletons. It should also check that exactly three `ICreatePost` instances come back in the same order and that the select-window command handler is still registered.